When a contract action removes or keeps particular values and has more than two of them, its description shows only the first value and then a count that leaves out one value entirely. The description should show the first two values, then a count of the remaining values.

In the description builder, an empty Values list gets its own text, and otherwise the first value is always appended. The second value is appended only when Values.Count is exactly 2. For more than two values, the code then appends (Count - 2) as the number of remaining values. So with three values the user sees the first value and a count of 1, and the second value disappears. The count assumes two values were already printed, but the condition only prints the second when there are exactly two.

I could change the count to Count - 1 so it matches the single value shown, but the count already assumes two values are printed. So I'll widen the second-value condition to Count >= 2. One and two values give the same text as before. A test with three or more values should check that the text contains the first and second values and a count of Count - 2. Separate tests should keep the text for one and two values unchanged.